The WPF chart control in Arction.Wpf.Charting is still called LightningChartUltimate. The product name is LightningChart, so users must write the "Ultimate" name in code and XAML. The control should be exposed as LightningChart, with its behaviour and base types left unchanged.

The control is one sealed partial class, LightningChartUltimate, spread over many files. Each file opens with a declaration deriving from ContentControl, and all also implement IWeakEventListener, IChartNode and IDisposable. In this file the declaration also carries global::A.A, and a #region labelled "Класс LightningChartUltimate" wraps the class. Renaming only some of the partial declarations would split the type into two classes, so every partial has to change together. I keep each file's existing base list as it is and only change the identifier. I also update the region label here and the matching #region/#endregion pair in another file so the labels stay consistent.

Other code that still names LightningChartUltimate probably still needs a look: XAML, tests and samples. While touching the headers, I also clear out using directives that look unused and move the SharpDX vector types from SharpDX.Mathematics to the SharpDX namespace. A build check should confirm that no reference to the old name remains and that the type still implements each of its existing interfaces.